Deleting a role is refused whenever any user in the shared context holds that role ID, including users of other driving schools. Since role IDs are per school, users elsewhere can wrongly block a school from deleting its own unused role. Only this school's users should count.

In berechtigungLoeschen, the method looks up the role in ctx.Berechtigung. If the role exists and is not "Administrator", it checks braneliaContext.Benutzer for any user whose BerechtigungID matches and throws if it finds one. That check spans every school in the shared context, and the existing comment already says so. Role IDs are scoped per school, so a user at another school with the same numeric BerechtigungID refers to an unrelated role. That user still blocks the deletion. The fix is to also filter on b.Fahrschulname == this.Fahrschule. I will update the comment and the summary to match.

Unknown IDs and the Administrator role still return early and behave as before. A test should set up two schools that both use the same role ID, with a user only at the other school. Deleting the role at this school should then succeed. With a user at this school, it should still throw the existing message. I also need to check that Fahrschulname is always set on Benutzer. If it is null or stored in a different case, the new filter could miss this school's own users.